The alert window sets its DataContext before the holder's values are filled in. The holder raises no change notification, so bindings may read it too early and show stale or default values for the alert type. The window should display the values that match the auth result.

The constructor builds a DataContextClass with Message taken from mErrorCodeMapService.LookupMessage and assigns it to this.DataContext at once. Only afterwards does it set Flag from (int)authResult.AlertType and run the switch on the alert type that fills in the remaining fields. DataContextClass is a plain holder with no change notification. Any binding that resolves when DataContext is assigned sees Flag and the switch-set values still at their defaults, and nothing tells the binding to read them again.

I could add INotifyPropertyChanged to the holder, but a fixed-content dialog doesn't need it. Moving the DataContext assignment to the end of the constructor, after the switch, is the smaller fix. The companion window has the same pattern and gets the same treatment. I'm also updating the doc comment on DataContextClass so it says values must be set before the holder becomes the DataContext, not before the window is shown. A test should check that every alert type shows its Flag-dependent content when the window is first rendered.